The sound tests check a made-up sound table, with an invented beep and tune, instead of the sounds the game itself describes in scene 0. So nothing shows that the title screen knows every sound name it asks for, that its music actually plays and loops, or that the music stops when the app goes to the background and comes back when play resumes. The tests should run against the game's own sounds as the host boots them from scene 0. A fresh test start should also begin with no sounds described, the way a new run of the program does.

Right now SoundTests builds its own world in the constructor. It starts a new save and owns two resources, Sounds/beep.wav and Sounds/tune.wav. It sets the beep clip's length by hand and makes a "Sound Mod Manager" with two SoundModEntry children, snd_beep and bgm_test, both at volume 0.5. Then it steps the engine once. Every test then checks against that invented table. The SoundManager plumbing gets exercised, but the table the game really ships in scene 0 never does. A misspelled sound name in the title, or a music entry that isn't set to loop, would pass unnoticed.

The host tests already boot the game from scene 0 through HostTests.Boot, so I can reuse that. I'll make Boot internal and drop the constructor. The tests that need sounds call Boot themselves, and they use real entries: snd_land for a one-shot, and the title's bgm04 for music. Building a fake manager that mirrors the real entries would be the other option, but it would drift from the scene and prove the same nothing.

There is a catch with reusing the real table across tests. SoundManager probably keeps what it learns from the mod manager in a static dictionary, sfx_infos_, and nothing resets it. One test's table then leaks into the next, so a test might pass only because an earlier one filled in the sounds. GameReset should clear that dictionary next to where it nulls the singletons, and its header comment should say that a fresh start has no sound described. That dictionary is one piece of SoundManager's static state. Anything else static in it still needs a look.

I'll add a new test for the title. It redirects Console.Out while booting and asserts the log never contains "no sound named". That is probably the text SoundManager writes when asked for a name it doesn't know. The test then expects exactly one playing AudioSource, with clip bgm04 and loop set. The existing tests change to match. The one-shot test compares the source's clip with Resources.Load("Sounds/snd_land"). Its volume should equal the SFX option volume exactly, which suggests the real entry plays at full volume. In the music test the title's music is already playing after boot, so the setMusic and playMusic calls go. That test finds the music's object by the name "bgm04" and expects its volume to equal the 0.25 music option. Otherwise it pauses, resumes and stops as before, using snd_land in place of the beep. The unknown-name test needs no table, only a clean start, so it calls GameReset.NewSave on its own.

The music ought to follow the stage's pause as well. In StageTests, the app-pause test should find the AudioSource whose clip name starts with "bgm". It should assert that source is not playing while the pause menu is up, and that it plays again after the back key resumes. The comment there should say the music stops and resumes along with the stage.

In the end the tests should pin down a few things. Booting from scene 0 logs no unknown sound name. The title's music is bgm04, looping, and the only thing playing. Real sounds load their real clips at the option volumes. A reset leaves no sound described. And app pause silences the music until the game resumes.